Several local variables in the installer UI and related services have vague or leftover names. Examples are a flow panel of install buttons called `actions2` in the setup form, a menu called `t`, and counters or ids with unclear names in other files. This makes the code harder to read and maintain. The task is to give them descriptive names while leaving behaviour exactly as it is.

In the setup form, the flow panel that holds the install, reopen and installAll buttons is called `actions2`. The name says nothing about what the panel holds, and the "2" only suggests there was an earlier actions row. The same kind of naming shows up elsewhere. The language menu builder returns a `ContextMenuStrip` named `t` and has a click handler whose sender parameter is named `_` but is then used. The EA update loop counts terminals without a receipt in `andas`. The dashboard keeps a status label in `e`. The local SF Pilot handler uses `req_` and `anId`. I'm fixing these together as one readability pass. Every change is a pure rename, so the button wiring, the `Add` calls and their order all stay as they are.

For the setup form, I'll name the panel after what it contains: `installActions`. That means updating its declaration, its three `Controls.Add` calls and the `Add` call. I'm choosing a rename over restructuring the panel because the goal is clarity, not a change in layout. The edge case to watch is missing one reference, but the compiler will catch any leftover use of the old name. No new test is needed. The existing build and any UI smoke checks should pass unchanged, because nothing observable changes: control order and click handlers stay the same.